The condition property for a sensor's measured value has a new name. It is now MeasuredValue instead of Value. The function-set extension code in TTFncSetEx still asks for ConditionPropertie.Value, so it no longer lines up with the renamed enum. It needs to keep finding the value condition for continuous sensors.

In two places, TTFncSetEx asks ActionProvider.Instance.GetPossibleConditions(contSensor) for the possible conditions of a continuous sensor. It filters them with Where on Item1 equal to ConditionPropertie.Value, takes First(), and reads the allowed values from Item2.GetValues(). Elsewhere the enum members have been renamed: the reader code now sets ConditionPropertie.MeasuredValue where it used VALUE, State where it used STATUS, and NoCondition where it used None. The old Value name probably no longer refers to the measured-value member, so this file has to follow.

The fix is to compare against ConditionPropertie.MeasuredValue in both spots. I leave the Where(...).First() shape alone, and First() still throws when a sensor type has no such condition, as the existing comment says. Changing that behaviour would be a separate decision. I still need to look for any other uses of ConditionPropertie.Value elsewhere. A test should check that a continuous sensor gets its MeasuredValue condition and that the expected value set comes back.